Every dashboard gadget (pivot, grid, chart, map, tile, tree, gauge and text, plus the column-name pickers) reads its spreadsheet data from the raw stored display-range value. Data should instead be read from the range the gadget actually uses, so that every gadget and designer dropdown shows the same, correct rows.

Here in PivotGadget, both the initial load and the refresh path fall back to ReadData(_displayRange, False) when there is a template or no query id. The same raw-field read is repeated across the other gadgets and the ColumnNameNameConverter classes. The field is just the text as stored, so any resolution the gadget would apply to turn it into the range it means to read is skipped. I want all these reads to go through the gadget's DataRange property, which probably returns that effective range, instead of fixing the string separately at each call site.

The branching stays as it is: ReadQDData still runs when there is no template and a query id is set. The converters still use the whitespace check on _displayRange as their guard, and I need to confirm that DataRange is never empty when that check passes. A test should set a display range whose effective form differs from the stored text, then check that the pivot load and the pivot refresh both return the same rows. It should also check that the column picker offers the same column names.